Logging out, or confirming the prompt that says the account has logged in elsewhere, should stop any running translation and bring the client back up at the login screen. Exit should close the client. The shell should handle these entry notifications itself, so logout and exit behave reliably.

Today the login module sends a "HandleRestart" notification after awaiting LogoutAsync. I want the shell application's startup to own the outcome. During startup it runs InitKeyVarsFirst, InitStartArg, InitAndRun and LogSysInfos. I will add a step that subscribes to EntryParaments.DisposeNotify and EntryParaments.Restart through MessageReceiver. DisposeNotify simply calls Shutdown. For Restart, the handler first sends "RestartToStopTranslate" so that a running translation ends. Then it releases and disposes the mutex that CheckTwice took, so the new process does not see a second instance. It then launches the current executable again, passing the startup args each wrapped in quotes, and shuts down. The release has to happen before Process.Start.

On the sender side, the logout code in both branches now sends MessageBase.Notify(EntryParaments.Restart) in place of the string "HandleRestart". The test that listens for menu notifications now expects "Restart" with the payload EntryParaments.Restart. It still expects "DisposeNotify" with an empty payload. One thing still needs a look: whether the mutex is always held at the point Restart arrives, because ReleaseMutex throws if this process does not own it.